The attribute filter in the sort/filter window no longer builds against the current helper and attribute definitions. The parameter-calculation helper's constructor seems to take differently named arguments now. The secondary attribute values also appear to have new names, with "none" now called "Normal". Filtering weapons, equipment and characters by attribute (Normal, Gravity, Thunder, Fire, Ice, Light, Collapse, Theory) has to compile again and pick exactly the same items as before. Players rely on it to narrow long lists, so it must stay correct.

This part of the filter window first builds a `Common.Helper.CalcCharacterParameter` for the item being tested. The argument it fills depends on the source category: a large weapon goes into the large-weapon slot, a small weapon into the small-weapon slot, and the two equipment categories into their matching equipment slots. A character uses the single-argument constructor. For each attribute filter the code then compares against a member of `Attribute.Second`. Weapons go through `cmpWepAttr` on `cp.Attr.infoL` or `cp.Attr.infoS`, equipment through `cmpEquAttr` on `info.equipData`, and characters compare `getGoodAttr(cp.setting.chara.Id)` with the enum value cast to byte.

The code calls the constructor with named arguments `equipA`, `equipL`, `weaponS` and `weaponL`, and uses the attribute members `Atk_None`, `Atk_Gravity`, `Atk_Thunder`, `Atk_Fire`, `Atk_Ice`, `Atk_Light`, `Atk_Collapse` and `Atk_Theory`. The helper's parameters are probably now `equA`, `equL`, `wepS` and `wepL`. The attribute enum has probably dropped the `Atk_` prefix, and its "none" entry is now `Normal`. That alone is enough to stop this file compiling, because a C# named argument has to match the parameter name exactly. I need to confirm both names against the current definitions and not assume them.

The fix is a rename at each call site and nothing else. I keep named arguments and do not switch to positional ones, even though positional calls would survive the next rename. With four nullable arguments of similar types, positional calls would make it easy to put a small weapon in the large slot without anyone noticing. The names are what make each branch readable. I also will not add old-name aliases to the enum or overloads to the helper only to keep this file unchanged. That would leave two spellings for one thing, and the other callers are moving to the new names anyway.

`Atk_None` becoming `Normal` is the entry to check most carefully, because it is not just a prefix strip. In the character branch the enum is cast to byte and compared with the table's good-attribute byte. If any underlying value changed in the rename, for example if `Normal` were renumbered, the character filter would quietly match the wrong set while still compiling. I need to check that each member keeps its numeric value, and the same goes for whatever `cmpWepAttr` and `cmpEquAttr` compare against. The `CategoryParam` case labels such as `AtrGravity` and `AtrTheory` belong to this window's own enum and stay as they are.

Other callers of the helper constructor and of the attribute members probably need the same renames. The build will list them once this file is fixed, and I should search for leftover `Atk_` and `weaponL:` spellings anyway. This matters most in reflection or serialized names, which the compiler will not catch.

For testing, the main requirement is that the project compiles. Beyond that, a check should confirm that for each attribute filter, and for each of the five source categories, the items kept are the same as before: one weapon or piece of equipment per attribute, plus characters whose good attribute is Normal and one that is Theory. I also want to confirm that a large weapon is still evaluated through `infoL` and a small one through `infoS`. Getting a slot wrong in the named arguments would show up there.